Three filter tests repeat the same setup by hand: open a filter group, add a pass or stop filter from the group's context menu, select the third event and add an event condition from the filter's menu. Only the third test selects the filter row in the conditions tree before adding the condition. The other two skip that step, so they start from a different, less realistic state. I want all three to share one setup that always goes through the same steps in the same state, so they stay consistent and new tests are easy to add.

Right now each of the three tests calls OpenFilterGroup and then runs the same sequence itself. It points mContextMenuControl at the group, clicks either mAddPassFilterToolStripMenuItem or mAddStopFilterToolStripMenuItem, and finds the new AnalysisFilter inside the group. Then it selects EventList.Items[2], points mContextMenuControl at the filter, and clicks mAddEventConditionToolStripMenuItem. The copies have already drifted apart. The third test also gets mFilterConditionsTreeView and sets its SelectedNode to Nodes[0] before adding the condition. The first two never touch the tree before the condition is added.

That drift is the real reason for the change, more than the repetition. A user adding a condition normally has the filter row selected in the tree. The first two tests add the condition with nothing explicitly selected, so they exercise a slightly different path than the one the third test and real use go through. I want one place that defines the setup. It should include selecting the filter row, so every test starts from the same state.

I'll write a private static helper next to OpenFilterGroup. It takes the Harness and the name of the add-filter menu item, runs the whole sequence including SelectedNode = tree.Nodes[0], and returns the filter. Passing the menu item name as a string fits how the tests already reach controls through Reflect.Get. The tests also differ in which extra objects they need. The first needs neither the view nor the group. The second probably uses the view again later, since it keeps clicking menu items. The third probably uses the group. So I'll return the filter and hand back the view and the group as out parameters, and callers can discard them with out _. I considered returning a tuple or a small context object. Out parameters match OpenFilterGroup's existing out group style, so I'll go with those.

Some things need checking. Selecting tree.Nodes[0] assumes a newly added filter always has a root node in its conditions tree. The third test already relied on that for the stop filter it uses, so it should hold, but the pass filter now depends on it too. For the first test, selecting the filter row before adding the condition should not change which rows remain shown. It still expects only "ErrorFrame" in column 1 after a pass filter on the third event, and I'll confirm that still passes. The second test then selects tree.Nodes[0].Nodes[0]. That only works if the new condition ends up as a child of the filter row. Selecting the row first should, if anything, make that placement more certain.

Everything after the setup stays as it is in each test. The third test keeps its own TreeView lookup, because it later reads tree.Nodes[0].Bounds to simulate pressing the filter row. The second keeps its lookup for selecting the condition node. Only the shared prefix moves into the helper. The helper's summary comment should say what state it leaves behind: a filter added from the group's menu, a condition on the third event, and the filter row selected when the condition was added.

As for what the tests pin down, their assertions stay the same. The first still asserts the pass filter leaves only the ErrorFrame row. The other two still check what happens after selecting the condition or pressing the filter row. What changes is that all three reach their assertions from the same setup, so a failure points at the behaviour under test rather than at a difference in how each test built its filter.